Rocket steering against the world ahead is gated by a shared static frame counter on PlayerRocketBehavior. That counter carries over between tests, so each test sees different look-ahead timing depending on what ran before it. Tests should behave like a fresh game launch every time and give the same result no matter which order they run in. The scripted three-lap input has to line up with the rocket's new timing.

The test base already puts static state back to launch defaults before each test. It sets the sensitivities to 1, clears bestLapTimeOfLastFinishedRace, and sets MusicPlayer's private previousLevel to -1 through reflection. The rockets probably now keep a private static frame counter that decides when they look ahead into the world. Nothing resets it, so it keeps counting across tests and makes results depend on the order tests run in. I will reset it the same way, by reflection on the private static field "frame", setting it to 0 so every test begins like a fresh launch. I am not adding a public reset hook, because that would put test-only API into game code. One fragile point: the lookup uses the field's name, so if "frame" is renamed or stops being static, the reflection fails and the test setup breaks.

The rocket's timing changes elsewhere, so the threeLaps script needs retuning. Only the falling phases change: each "release 0" wait except the last goes from 139 to 160 frames, which gives the rocket time to drop back through the finish line. The thrust durations stay as they are. Tests should show that a three-lap race still finishes when run alone and when run after other tests.